The Json-string wrapper classes, such as the one around Tier0Interface, currently override the base model's virtual properties with getters and setters that throw NotSupportedException. Because they are overrides, any read through a base-class reference throws, including from the base Equals, GetHashCode and ToString. Wrappers passed as ordinary model objects should not blow up in that base-class code.

Today the Tier0Interface wrapper declares UrpfMode, Type and AdminState with `override`, and every get and set throws NotSupportedException. The comment on UrpfMode says it plainly: the throw fires even through a Tier0Interface reference, including inside the base Equals, GetHashCode and ToString. Any generic code that holds the wrapper as its base type and touches these fields fails, even though only the Json string matters. The cause is virtual dispatch. Switching each declaration to `new` hides the base member instead of replacing it. Only code whose static type is the wrapper reaches the throwing accessor, and base-class code goes back to the base's own storage.

I keep the throwing bodies, so direct misuse of the wrapper type still fails loudly. The Type property, which was already in the file, and AdminState get the same treatment. The comments claiming "throws even through a base reference" become false, so I drop them. The same pattern needs fixing in the Segment, Tier1Interface, VirtualNetworkApplianceCluster and PolicyRealizedResource wrappers and the others. The base properties are probably left unset on the wrapper, which is worth a look. A test should cast a wrapper to its base type, read these properties and call ToString, Equals and GetHashCode without an exception, and it should check that access through the wrapper type still throws.